The Magento connector classes each keep a private instance of the Magento Client class, but they name that field inconsistently. Most call it `helper`, one calls it `_helper`, and all the other private fields in these classes use an underscore-prefixed camelCase name. The name "helper" also hides what the object is: the connection to Magento that every create, lookup and XML-fetch call goes through. The field should have one consistent, descriptive name in every class that holds a Client. Connector behaviour must not change.

In the shipment push class the Client instance is a private field called `helper`. It is created inline and connected once in the setup method through `ConnectToMagento(system)`. It then handles every Magento call for each transaction: `DoesShipmentExist`, `CreateShipment`, `AddShipmentComment` and `AddShipmentTrackingNumber`. The other fields next to it (`_transformId`, `_iterator`, `_updateOp`) use the underscore convention, so `helper` is the odd one out. The invoice, credit memo, pull reader and meta-extender classes have the same problem, and one class already uses `_helper`. The word "helper" also invites confusion with the `ImportHelper` that some of these classes hold as `_wrapper`.

I'm renaming the field to `_client` in every class that holds a Client, not only in this one. That keeps the codebase consistent and matches the type name. I considered keeping `_helper` because one class already uses it. I decided against it because it keeps the vague name, and a rename is the chance to fix that. Each class's field is private, so the edits stay inside each class. I still need to search the project for any remaining `helper.` or `_helper.` reference to a Client, for example the remaining cases of the pull reader's switch, and update those too.

Nothing about behaviour changes. The connection is still opened in the same place, and the create, comment and tracking calls still run under the same `creating` and `doUpdate` conditions. A compile is the main check. Shipment push tests could pin down that a new shipment number replaces the incoming one before tracking is added.